The account search form no longer builds against the current BW2Browser framework. It refers to data type and message box style members that the framework's enums do not provide. That covers the search property types, the provider selector, the checkbox editor, the column types of the merge and result tables, and the error dialog. I want the form to build again and behave as before. The search fields and merge values should stay text, the checkbox should stay boolean, and the provider picker should still offer its list. A failed search should still show an error-style message box.

The form builds everything from enum members the framework does not expose. The search property loop, the single MergedProperties_IsChecked editor and the Account_SearchProvider property all pass BusinessPropertyDataTypeEnum.String, Boolean and List. FillOutMergeProperties and SearchInternalComplete add table columns with DataTypeEnum.[Integer], [Boolean], [String], [Text] and plain Text. The search error handler calls MsgBox with MessageBoxStyle.Error. The same kind of rename is being made in the report designer, picture editor and sales/purchase code. Those files use tString, tBoolean, tInteger, tDecimal, tDate, tDouble, tColor, ctNormal and OKOnly. So the t-prefixed names are what the framework expects, and this form has to follow them.

The mapping mostly follows from what each member is for. String and Text both become tString. I see no separate long-text type in the t-prefixed naming the other files use, and the merge table's PropertyName, PropertyNameTranslation, PropertyValue and SearchProviderValue columns only hold display strings. The brackets around [Integer], [Boolean] and [String] were only there to escape VB keywords. With the t prefix they are no longer needed, so tInteger and tBoolean go in without them. The error dialog becomes MessageBoxStyle.Critical, which I take to be the error-icon style in this MsgBox wrapper.

The provider property needs the most thought. Today it is typed List. Right after it is created, a ListItems(True) collection is filled in a loop over m_SearchProviders using the index i. The picture editor handles its SizeMode list the same way: it becomes tInteger and gets ListItems keyed by CInt values. So I type Account_SearchProvider as tInteger and leave the ListItems attachment untouched. The stored value is the integer key, and the picker is still driven by the items. Whatever code reads the selected provider back probably expects an integer index already, but I should still check how it turns the value into a dictionary entry.

Two types have to line up. The comment says MergedProperties_IsChecked loads its value from the row in BeforeEditCell and writes it back in BeforeStopEdit. So the property and the IsChecked column must both be boolean, tBoolean and DataTypeEnum.tBoolean. In the same way, the result table's Account_* column names must match the source names FillOutMergeProperties reads, as the comment there notes. I keep every column name exactly as it is and change only the types. MergedProperties_ID and MergedProperties_BOID stay integers, and Status stays a string.

I am not changing the Properties.Add signature here. The calls keep their three arguments with True as the third. The report designer also passes a ContentType, but this form never did, so I only need to check that the three-argument overload still exists. Other callers in the project that use the old member names, such as any subclass overriding FillOutMergeProperties, will probably need the same renames. A project-wide search for the old names is worth doing before calling this done.

The first check is that the project compiles. After that, a manual run should show four things. The provider drop-down lists every configured provider and switches between them. A search fills the result grid with text in all thirteen Account_* columns. The merge grid shows a checkbox in IsChecked that can be toggled and keeps its state after leaving the cell. A forced search failure shows the formatted message in an error-style box titled "Prime".